The spike flag enum is being renamed from FlagsSpike to SpikeFlag so its name matches the project's naming convention and the field it describes. The spike event record still refers to the old name. It needs updating so the project builds and still decodes the channel bits as before.

The spike event record builds its flag text by testing m_EventStruct.SpikeFlag against the V1 through V4 members of the enum. Each set bit adds its channel label: V1 assigns flag and V2 to V4 append to it. m_Channel is overwritten in V1-to-V4 order, so when several bits are set it ends on the highest one. Once the enum is renamed to SpikeFlag, every reference to FlagsSpike here stops compiling. The fix is a straight substitution of the type name in the four bit tests. The logic stays as it is: same masks, same labels, same last-wins channel assignment.

I am not adding an alias or keeping the old name around. That would only postpone the cleanup. Other files that use the old enum name probably need the same rename, and I still need to check the struct's field declaration and the enum definition itself. A test should confirm that multiple set bits still yield the concatenated labels and the highest channel.